Finishing a level gives the player nothing today. There is no completion screen, the timer can still fail the level afterwards, and the next level's button in the menu stays locked. Completing a level should show a completion dialog, stop the timer from failing it, and permanently unlock the next level.

This manager already has pause and fail handling. `LevelFailed` is driven by the timer, and a `gameOver` flag is presumably what keeps the timer from failing the level again. Nothing handles a successful finish. The bus script knows when the second stop completes (`parkTbus > 1`), and that is where it will call into the manager through `LevelsManager.GManTimer`. So I need a public `LevelComplete` method here, plus a `levelComplete` dialog field next to `levelFail` that the scene must wire up. The method shows the dialog and sets `gameOver` so the countdown can no longer fail a finished level.

For progress I use PlayerPrefs, since the menu probably reads `LevelComp` to decide which buttons to unlock. I raise it to `LoadLevel + 1` only when it is currently lower. That way, replaying an earlier level never lowers the unlock. Finishing level 1 also sets the `Tutorial` flag. Both reads default to 1, matching a fresh install, and I call `PlayerPrefs.Save()` so progress survives a quit.

Tests should check three things. Replaying level 1 after reaching level 5 leaves `LevelComp` at 5. The dialog appears after completion. No fail dialog follows when the timer runs out.